Sending a Finvoice for a buyer typed straight into the company field, who is not in the customer register, crashes with a NullReferenceException instead of being sent. Such an invoice should go out with the receiver's Finvoice identifier and intermediator left empty. A SOAP fault from the broker should also reach the user as a message rather than an unhandled exception. The transfer dialog should be disposed once it closes.

When the invoice is built, the code looks through the customers for one whose number matches custNo. If none matches, customerRow stays null, and it is then read unconditionally for finvoiceID and finvoiceIntermediator, which throws. That is the case when the user types a company name such as "Muu Oy" by hand instead of picking one with "Valitse...". I'll set FinvoiceIdentifier and FinvoiceIntermediator only when customerRow is not null. The receiver party row is still created and added either way. I'm not inventing placeholder values: an empty receiver is honest, and the buyer name still comes from the form.

In the upload path, only InvalidOperationException is caught today and turned into the Finnish "connection failed" text in _msg. A broker that answers with a fault raises SoapException, which escapes. I'll catch it as well, put ex.Message into _msg and return, the same way the iPost sender handles it. That sender gets the same extra catch. After ShowDialog, _backupTransferForm is never disposed, so I'll dispose it in both senders. A test should send a Finvoice with only the company text set. It should check that BuyerName is kept as "Muu Oy" and that finvoiceSent gets set on the sales order row. The test's Send helper needs an overload that takes the customer-selection steps.